The check for whether the current user appears in the allowed collection matches too loosely. An entry whose text merely contains the user's name and flag counts as a match, even when it belongs to another account. Only whole names should match, optionally with a leading workgroup or domain path.

Right now the loop over allowableCollection builds the upper-cased CurrentPrincipal identity name plus USER_FLAG and accepts any entry that Contains that string. So for "SRV01\USER1#USER#", an entry like "XSRV01\USER1#USER#" matches, and so does one with extra text after the flag. I want the name to line up with the end of the entry, starting at a backslash. I prepend a backslash to the entry and test EndsWith against a backslash plus name plus flag, using StringComparison.Ordinal. An exact entry and one prefixed with a workgroup or domain path both pass. An entry that only shares a tail of the name does not.

Entries with trailing text after the flag stop matching. That is intended, but the stored data probably needs a look to make sure nothing relies on it. Only the identity is upper-cased, so entries probably still need to be stored in upper case. Tests should cover an exact entry, a path-prefixed entry, a longer name ending in the same text, and trailing text.